Opening a dialog, such as the text-input window, fails whenever the application's main window exists but has not been shown yet, for example while startup code is still registering tool windows. WPF throws when a dialog's owner has never been shown. Dialogs should open without crashing in that state. They should still center on the main window once it is visible.

Right now the constructor sets Owner to Application.Current.MainWindow whenever an application exists and the main window is not the dialog itself. That misses two cases. MainWindow can be null. It can also be a window that has been created but never displayed, and WPF refuses an owner that has not been shown. So constructing this dialog early in startup throws. I'll fetch the main window once into a local, then assign it as Owner only if it is non-null, is not this window, and IsVisible is true. Otherwise the window simply has no owner, and CenterOwner probably just has nothing to center on.

The other possible fix is to catch the exception around the Owner assignment. The visibility check states the rule directly and doesn't hide unrelated failures, so I'm choosing that. The same guard belongs in the other window class that copies this owner logic. The main window should also create its tool windows from a Loaded handler instead of the constructor. A test should build the dialog while the main window is hidden and assert that no exception is thrown and that Owner is null. It should then build it with the main window visible and check that Owner is set.